The expense B master maintenance screen loads its data differently from the other master maintenance screens. Its load routine fetches subject and detail lists, then the expense rows, and then sorts them itself. It keeps going after a lookup fails. It never sets up the generation and combo boxes. It rebuilds the category tree through its own path. Each lookup also repeats the same request-and-check code against the old data access client. I want this screen to load generation, combos, expense rows and tree in one consistent sequence, matching the other screens, so that loading and error handling behave the same everywhere.

Today `GetMasterData` first clears `mstKeihiBList` and `mstKeihiBEdit`. It then awaits `getKamokuList` and `getSaimokuList` for the current `sedaiNO`, then `getMstKeihiB`, and finally builds `mstKeihiBEdit` as an `ObservableCollection` ordered by `SHUMOKU_CD`, `KAMOKU_CD` and `SAIMOKU_CD`. A null from either lookup sets an error message but does not stop the expense fetch. Only a null from `getMstKeihiB` returns early. Nothing here touches the generation combo, and the tree is handled separately in `getTreeData`. That method calls `base.getKamokuListByMasterKind` and keeps the old `shumokuKamokuTreeData` when the call fails.

Each of the three fetch methods repeats the same pattern. It builds a one-item parameter list and calls `ServiceAccess.Instance.DataAccessClient.GetDataAsync`. It chains null checks with `ErrChk.CheckMessage`, then formats `MSG0002` with a `MstFiles` name into `msgView`. This duplication is why the screen drifts from its siblings. The labour-unit screen, for example, awaits `settingSedaiCombo`, rebuilds its tree when `ComboChengeFlg` is set, and shows `EZ999_003` and closes on failure. This screen has none of that.

My plan is to turn the existing private methods into thin wrappers over shared loaders rather than delete them. `getKamokuList` will delegate to `getMstKamokuList`, `getSaimokuList` to `getMstSaimokuList`, `getMstKeihiB` to `getMstKeihiBList`, and `getTreeData` to `getKeihiB`. `GetMasterData` then just calls `getKeihiMstList`, which owns the whole sequence: generation, combos, expense rows, tree. Keeping the wrapper names means the other code in this class that calls them keeps compiling without changes. It also keeps `getTreeData` satisfying its base override. I considered patching the current `GetMasterData` to bail out on lookup failures and add a combo step. That would keep a second, screen-private copy of logic the shared loader already expresses, so I prefer delegating.

There are edge cases to watch. `GetMasterData` stays `async void` but will no longer contain an await. The compiler will probably warn about that, and if `getKeihiMstList` returns a Task, its exceptions would go unobserved. I need to check its signature and decide whether to await it. The old code cleared both lists before fetching, so stale rows never lingered during a reload. I should confirm the shared loader does the same, or at least replaces them atomically. The order of the edit list is another point. Today it is sorted by item, subject and detail code, with `ThenBy` keeping server order for ties. Whether the new loader preserves that ordering still needs a look, because the grid and the Excel column layout assume it. Error reporting also changes. The per-master `MSG0002` texts naming the subject, detail, expense, or expense-kana file may be replaced by whatever the loader reports, and I need to decide whether that is acceptable.

Beyond this file, the loader methods themselves have to exist in the partial class, probably alongside the new constants part. Callers that relied on `mstKeihiBEdit` being populated after `GetMasterData` returns need checking, because the timing of the fire-and-forget call may differ.

A test should pin down the following. A normal load fills the generation combo, the expense rows in item, subject and detail order, and the tree. A failed subject, detail or expense fetch stops the load and reports an error instead of showing partial data. A failed tree fetch makes `getTreeData` return false. Reloading after a generation change replaces both the rows and the tree.